The minimap marker position is wrong or crashes on players whose system locale uses a comma as the decimal separator, because map extent strings like "100.5" are read according to the machine's culture. Parsing should give the same result on every locale.

Right now the minimap code calls float.Parse on CurrentMapInfo.CoordinateX and CoordinateY with no format provider, so it uses the current thread culture. The map data is probably written with a period as the decimal point. Under a locale such as German, "100.5" either throws a FormatException or, with group separators, parses to a much larger number and distorts the -(parentSize/2/extent)*position scaling. Passing CultureInfo.InvariantCulture to both calls makes parsing independent of the player's machine.

I'm leaving the existing caveats in the comment alone. Non-numeric text still throws, and a zero extent still yields an infinite offset. Changing to TryParse would alter the failure behaviour, which is a separate decision. Other float.Parse calls on data fields elsewhere in the project probably need the same look. A test should set the thread culture to one that uses a comma decimal, such as de-DE, and check that an extent like "100.5" yields the same offset as under en-US.